Unqualified `Math` calls across the gameplay, resource, SDK, animation and view code, such as `Math.Abs`, `Math.Min`, `Math.Max`, `Math.Sign`, `Math.Round`, `Math.Sqrt`, `Math.Pow` and `Math.PI`, no longer reliably mean the .NET `System.Math`. Inside namespaces like `Beyond.Gameplay`, the name probably resolves to, or clashes with, another `Math` symbol, which breaks the build or risks binding to the wrong type. Every one of these calls needs to resolve to the standard library class without ambiguity, and runtime behaviour must stay exactly the same.

The crane code computes tween durations from the absolute arm angle, platform height and platform distance with a bare `Math.Abs`. The other call sites use bare `Math.Min`, `Max`, `Sign`, `Round`, `Sqrt`, `Pow` and `PI` in the same way. C# resolves a simple name by searching the enclosing namespaces first, from `Beyond.Gameplay` outward to `Beyond`, and only then the using directives. So once a `Math` type or namespace is reachable along that path, the bare name stops meaning `System.Math`. That is probably the cause here. Writing `System.Math` instead is not robust, because `System` goes through the same lookup and could also be shadowed by a nested namespace of that name. `global::System.Math` always starts from the root, so it can't be captured. A per-file `using Math = ...` alias is also weak, because a member of an enclosing namespace can still win the lookup before the alias.

The edit is purely name qualification. The argument types are untouched, so overload resolution picks the same float, double and int overloads it picks today. `Math.PI` stays a double constant that is then cast to float. I leave all surrounding arithmetic as it is. That includes the crane platform tweens, where one duration multiplies by `timeScaleIgnoredPaused` and its joined partner divides by it, even though the arm-rotation comment describes division. That inconsistency deserves its own look rather than being folded into a qualification sweep.

Every unqualified `Math.` use in the affected namespaces has to be covered, including classes declared in the global namespace, so the codebase is consistent and a later symbol can't break stragglers. A clean compile with no ambiguity errors is the main check. Beyond that, a test should confirm the crane sequence durations and values such as the heal clamp and the trigger-count `Min` come out unchanged.